The XML documentation comments in this file-helper class are wrong in several places, so IntelliSense and generated docs show bad information. Some `<param>` tags name parameters that do not exist, because they use a Chinese description or the wrong casing instead of the real parameter name, and the compiler flags these. Two summaries contain a garbled phrase. A few local variables also have meaningless names (`v`, `a1`, `path2`) that make the code hard to read. Please make the docs match the real signatures and give those locals descriptive names, with no change in behavior.

The class wraps common file and directory operations behind Chinese-named static methods, each with an XML doc comment. Several of those comments do not line up with the signatures. Both overloads of 文件_获取目录下的所有文件 take a bool named sub_directory, but their `<param>` tag says "是否包含子目录". 文件_运行 and 文件_运行带参数 take a parameter named Path with a capital P, but the docs say "path". 目录_获取下所有子目录名 documents "目录列表" while the ref parameter is GB目录列表. The compiler probably warns about every one of these (CS1572/CS1573), and tooltips show nothing useful for the real parameter. The summaries of the two listing overloads also read "取指文本定目录列表", where "文本" has been spliced into "取指定", so the summary is garbled.

The fix for the param tags is to make each `name` attribute exactly match the parameter. That includes case: C# parameter names are case-sensitive, so for the two run methods the tag has to say "Path". I could rename the parameters to lowercase "path" instead, but that would break callers who use named arguments. Changing only the doc tag carries no risk. I'll keep the descriptive text after each tag, such as "文本 path" and "逻辑型 sub_directory", because it describes the type, not the name. The summaries become "取指定目录列表".

For readability I'll rename three locals. In the recursive listing, path2 becomes dir. In 文件_复制 the flag v becomes found. In the subdirectory listing, a1 becomes directories. These names are local to their methods and nothing outside can see them, so no other code needs to change. I should make sure each new name doesn't clash with anything in its scope. The recursive overload already has a local array named directories, and the foreach variable dir sits inside that loop, so there is no clash. In the method that builds a "\r\n"-separated string, there is only str and the loop item.

The existing comment in 文件_复制 refers to v by name, so it needs to say "found" now. Its meaning stays accurate: the flag is set only while iterating the folder's entries, and the File.Exists check on dirPath + "\" + name does not depend on the entry. An empty folder therefore reports "目标文件 … 不存在", even though the File.Exists check itself does not depend on the entries. I'm keeping that behavior exactly as it is. This task is only about naming, and changing what the method reports would be a separate decision.

The edge cases are mostly about not altering semantics by accident. The recursion still passes sub_directory down unchanged. The loop body in the listing method still appends item followed by "\r\n", and an empty folder still yields an empty string. Nothing in the public signatures changes, so callers and any reflection-based usage are unaffected.

There is little for a test to check on behavior, since behavior should be identical. The useful check is that the build is free of XML-doc mismatch warnings for these methods. A regression test on the listing overloads with and without subdirectories, plus 文件_复制 on an empty and a non-empty folder, would confirm the renames didn't shift any logic.